Several test classes each carry their own copy of the same helpers. Each one builds the path to a sample 835 under Data/835 in the output folder, copies a sample into a working folder, and sets the same registry values for PNG imaging: images go to a chosen folder and are named by claim ID, with display and index settings cleared. In this test class the copy helper and the image setup duplicate what other classes do. The tests should share one definition of these steps, so that a change to the sample location or the image defaults is made in one place.

This class has a private Copy835 that creates the target folder, copies Data/835/sample.835 from Bin into it and returns the new path. Two tests use it: the command-line run and the main-form image test. The main-form test also clears DisplayMode, FormStyle, ImageFolder, CreateImageInfoFile, WriteImageInfoRecord and ProcessedFiles inline, then sets ImageFormat to PNG, ImageFilesDir to an images folder under Dir, and ImageFilename to ClaimID. Other test classes repeat the same pattern, in nearly the same words.

I'm moving this into a shared internal static class, Samples. It gets Sample(file) for the path, Copy(file, folder, name) for the copy, and UseImages(folder) for the image registry defaults. Some test classes then import it with a static using, and others call it as Samples.Sample. In this class, both Copy835 calls become Copy("sample.835", folder).

UseImages leaves ProcessedFiles alone on purpose. The other test class sets it to "Move" right after calling UseImages, and the imaging class sets it to null itself. So here I still clear ProcessedFiles explicitly to keep the main-form test's behaviour the same.

One detail needs care. Copy835 built its source path from Bin, while Samples uses AppDomain.CurrentDomain.BaseDirectory. These are probably the same directory, but I should check how Bin is defined. The shared Copy also calls Directory.CreateDirectory on the folder before combining, as Copy835 did, so a missing "in" folder is still handled. File.Copy still fails if the target already exists, so tests that copy twice must keep cleaning Dir first.

No new tests are needed. The existing command-line and main-form tests should pass unchanged, which shows the copied sample and the image settings are the same as before.